The sweep analyzer misplaces sweeps in time. A segment's PreInterval is given in milliseconds, but the analyzer treats it as the time of the first sample in microseconds. Every sweep therefore appears to start almost at the trigger, and regions of interest before the trigger, or a few milliseconds after it, measure the wrong samples and report wrong times of the minimum. The analyzer should place the sweep start exactly PreInterval milliseconds before the trigger. Tests should also pin down the per-channel averaging of the last sweeps that SweepsBase does, because nothing covers it today.

At the moment the analyzer's segment handler computes `firstSampleTime` as `-(info?.PreInterval ?? 0)` and passes it to `SweepAnalyzerAlgorithm.AnalyzeSweep`. Inside, that value is used with a sample interval in microseconds (1e6 divided by the sample rate) and with region bounds converted from nanoseconds to microseconds. PreInterval is in milliseconds, so a 10 ms pre-trigger window turns into a first sample at −10 µs instead of −10 000 µs. The regions are then applied to the wrong stretch of the sweep, and every reported time, such as `TimeMinimum`, is shifted by almost the whole pre-trigger interval.

I want the conversion to happen in exactly one place, the algorithm, and callers should never need to know the unit. So `AnalyzeSweep` will take the PreInterval as a `long preTriggerInMilliSeconds` and derive `firstSampleTime` itself by multiplying by 1000 and negating. The caller then passes `info?.PreInterval ?? 0` directly. I could instead multiply at the call site, which is what the existing code invites, but then the next caller could make the same mistake, and the parameter's name would still not say what it expects. The doc comment should also say that the sweep begins PreInterval ms before the trigger.

The current test hides the bug. It uses 500 samples with the first at −10 000 µs and regions at 0–20 ms and 20–40 ms, so both pulses fall after the trigger and the pre-trigger offset never gets tested against a real PreInterval. I'll rewrite it to mirror SweepsBase. It will use 300 samples at 10 kHz and pass a PreInterval of 10, with one region from −10 ms to 0 and one from 0 to 20 ms. The −100 µV pulse reaches its minimum at sample 49, which must read as −5100 µs, and the −50 µV pulse at sample 149 must read as 4900 µs. Asserting both times ties the result to the millisecond conversion, and a region that starts before the trigger shows that negative bounds work. The minimum, peak-to-peak, area, 10–90 slope and paired-pulse assertions keep their values, since the pulse shapes do not change.

For averaging I'll add a test that builds one `Averager` per hardware ID with `AverageType.AverageLastN` and 5, the way SweepsBase probably does per channel. Channel 10 gets the same −50 pulse in every sweep, and channel 11 gets a constant of 10 times the sweep number. The test should check that `IsCompleted` stays false until five sweeps have arrived. After that it checks the sample count, a mean of 30 with a standard deviation of 15 on channel 11, and a mean of −50 with zero deviation at the pulse on channel 10. A sixth sweep of 60 must push out the first and raise the mean to 40, which pins the sliding window and not a running average. I still need to confirm that 15 matches how `GetStdDeviation` rounds and which divisor it uses.

Around this, the analyzer is gaining an export of results through the view model, the public `Results` property goes away, and the display no longer keeps last sweeps or regions, so `SetSweep` disappears. I should check that nothing else reads `Results` or calls `SetSweep`, and that every other caller of `AnalyzeSweep` now passes milliseconds. The test file needs the `CommonInstruments.CommonSweeps` using directive for the averager.

While editing the file I'll also fix the misindented `[Fact]` before the analyzer test and the misindented `Packet` helper, and add the missing blank lines so the members line up with the rest of the class.